Several code-behind methods in the EvlaRel WPF tool carry dead code that makes them harder to read. Before looking up the existing status-bar item by index, they construct a throwaway ProgressBar or TextBlock and sometimes set its Text. The lookup result immediately replaces that object, so it is never shown. Other methods copy a value into a local for no reason or declare locals that are never used. I want these methods tidied so that behaviour stays exactly the same while the code says only what it actually does.

In OpenSpecifyConfig, filename is copied into strPathName purely to pass it to commonConfigSetting.LoadConfig. That copy can go and filename can be passed directly. The progress and elapsed-time updates have a worse pattern. Each one does `new ProgressBar()` or `new TextBlock()`, sometimes sets Text on it, and then overwrites the variable with statusBar1.Items.GetItemAt(6) or GetItemAt(3). The freshly built control is never attached to anything, so its Text assignment is lost. An existing comment even admits the new TextBlock "is never shown." These should become a single declaration initialised from the lookup. Visible behaviour does not change: the same index-3 item receives the same string, and the same index-6 item gets the same animation to 40 or 100.

I want to keep the index comments, because the fragility of those indices is real. I will drop only the sentence about the discarded TextBlock, since it no longer describes anything. I am deliberately not swapping the casts for `as` or adding null checks. That would change behaviour when the item has the wrong type: today a bad index throws at GetItemAt and a wrong type throws at the cast. The sibling files that use `as` already dereference the result immediately, so they keep their current behaviour too.

The same cleanup applies across the other window files. Those files have the identical new-then-overwrite pattern for pb6, pro7, tbkTotalTime and the StatusProgress* bars. They also have unused locals such as nRegIndex, i, j, val/addr and i32SN, and the strDatErrAdd/strDatErrVal copies, which can be inlined into strSave. The Substring(0, 11) hazard on whole-second spans and the tooltip/animation mismatch are separate issues, and I am not touching them here. A test should pin down that after a run, the status bar item at index 3 holds the truncated elapsed time and the item at index 6 is animated to the expected value. It should also check that LoadConfig's nonzero return still passes straight through.